When a diagnostic variable has a COMM-RELATION without the IN/OUT parameter SNREF choice, the rule stops checking that variable, so any later COMM-RELATIONs with bad references go unreported. Every COMM-RELATION of a variable should be checked, whatever the order.

Right now the loop over diagvariable.CommRelationCollection() returns from the whole check as soon as one COMM-RELATION fails HasInParamIfSnrefOutParamIfSnrefChoice(). The comment above it even says the later COMM-RELATIONs of that variable are not examined. Whether a problem gets reported therefore depends on where the COMM-RELATIONs sit in the file: put a COMM-RELATION without the choice first and the faulty ones after it are never looked at. A COMM-RELATION without the choice simply has nothing to check, so it should be skipped with continue. Leaving the whole check is the wrong response. The rest of the loop stays as it is: the link is still resolved against the layer being checked, and an unresolvable link still produces no issue. I'll also update the comment.

A test should build a variable whose first COMM-RELATION has no SNREF choice and whose second has a wrong parameter reference. The issue must now be reported for the second one. A variable made only of COMM-RELATIONs without the choice must still report nothing.